If StopAll is called while a stage move is still waiting for the card's position-reached signal, the move ends as though it had arrived. The stage then reports the target coordinates as its current position, even though the axes never got there. Anything that relies on the reported position, such as the display or later relative moves, then works from a false location. A stopped move should instead end with the stage reporting the position the card actually holds, and the unreached target should never be reported at all.

The wait loop polls the card every 5 ms with Task.Delay(5, ct). When that delay is cancelled, the loop catches OperationCanceledException and simply returns. Its caller cannot tell this apart from a normal exit. The `!reached` branch after the loop is skipped too, because the return happens inside the loop. So MoveToAsync probably goes on to its success path and pushes the commanded target through the position callback. A stop therefore shows up as a finished move.

I could keep the early return and add a flag or a check of `ct.IsCancellationRequested` at every caller. That spreads the same test around and is easy to forget at the next call site. Letting the cancellation propagate from the delay is smaller. It also makes this wait behave like any other cancellable await. The cost is that every caller of this wait has to cope with OperationCanceledException. I still need to check that MoveToAsync catches it and reports the card's real position, rather than letting it escape. The test expects `await move` to finish without throwing. Other callers of the wait, and any homing path that may use it, need the same review. The position-reached check and the `!reached` handling stay as they are.

To test this, the fake card gets a Stuck mode. In that mode absolute axis moves are accepted but do nothing, and IsPositionReached returns false, so the move is guaranteed to be sitting in the wait when StopAll runs. The test starts MoveToAsync(50, 0), calls StopAll, and awaits the move. It then asserts that 50 never appears among the reported X values and that the last reported X is 0. Stuck only affects the single-axis move methods and IsPositionReached, not MoveXYAbsoluteAsync. The test therefore assumes MoveToAsync moves axis by axis, which I should confirm.